The GLR and water-cut string builders for VFP tables live as instance methods on the operation object itself. That ties formatting logic to the data model. Move that behaviour out of the model so it is shared, and have this simulation code build both strings the same way as before.

Right now this code calls GetGLRString and GetWcutString directly on vfpTablesOperation. Each call is guarded by a check that the related condition objects are not null: OGRCondition and LGRCondition for GLR, WGRCondition and WaterCutCondition for water cut. Each call then returns the string through an out parameter, and the string is used only if it is not blank. These methods put string building on the operation type. I want that type to stay plain data and the helper logic to sit in a handler. So I call static methods on VFPTablesOperationHandler and pass the operation in explicitly. I keep the out-parameter shape so that the blank checks and the code after them need no change. I choose not to make these extension methods, because the call site would then look like a member call, which hides where the logic lives.

The moved methods have to produce exactly the strings the instance versions did. That includes returning null or blank in the same situations, since the IsNullOrWhiteSpace checks depend on it. The old instance methods probably need to be removed from the operation class. Any other callers still need a look and have to switch to the handler. A test should give the operation each combination of condition values and check that the handler output matches the earlier strings.